The method that lays out the bobbing dots around a closed polygon outline is hard to follow. Its working values carry meaningless names (num1 to num6), and the comments have to explain them by those same names. The arithmetic is also cluttered with casts that do nothing. Anyone tuning dot spacing or the bob effect first has to decode which number is the perimeter, which is the gap and which is the phase. I want the method to read clearly, with the comments matching the code, while the dots land in exactly the same places with the same heights as today.

Today Update walks the closed outline twice, starting at Nodes[0] and wrapping the last node back to node 0. The first walk counts 1-unit steps into num1, which is the perimeter. num2 is the dot count, the perimeter divided by dotSpacing and truncated. num3 is the actual even gap, the perimeter divided by the count. num4 recovers roughly the count for the phase lerp. The second walk moves in 0.1-unit steps and adds to num5. Each time num5 reaches num3, it places a sprite and its shadow. num6 is the sine bob, offset by rotate / 10 so the waves travel around the ring.

Nothing here is broken. The problem is readability, because every name is a placeholder. I'll rename them to what they mean: perimeter, dotCount, dotGap, dotsAround, sinceLastDot and bob. The existing comments already describe each value, so I'll rewrite them to use the new names rather than add more prose. The summary comment's "every num3 units" becomes "every dotGap units". The sibling wheel code is getting the same kind of cleanup, with the angle becoming targetAngle and the offset vector becoming goddessOffset. Keeping the style consistent across both makes sense.

I'll also drop the casts that don't change types. Vector2.Distance returns float, and comparing it with a double literal promotes it anyway, so the (double) there is noise. perimeter / dotCount is float divided by int, which is already float. index / dotsAround is int divided by float, which is float. Passing a float into Math.Sin promotes to double implicitly. Multiplying a double by bobAmount needs no explicit (double). Math.Round on a float resolves to the double overload either way. Two spots need a real look before I trust the change. The first is this.rotate / 10f, where I should confirm the type of rotate. An int or float gives the same float as before, but a double would make the sum double, which still feeds Math.Sin correctly. The second is this.bobAmount * 2 inside the position vector. Before, it was cast to float, and now it mixes with a float expression. If bobAmount is an int or float, the result is identical. I'll check the field declaration. I'll keep the cast on perimeter before dividing by dotSpacing, so that division stays in double as it does now.

I'm deliberately not fixing behaviour while I'm here. One example is that a perimeter shorter than dotSpacing makes dotCount zero and dotGap infinite, so no dot is placed. Another is that the sprite lists only grow, so leftovers from a longer outline are still drawn. Both are documented in the comments, and they stay as they are. Folding a fix into a rename would make it harder to check that the rename is neutral.

I'll rename the local num6 to bob rather than something like bobOffset. It's used both for the sort height and for the screen offset, and the comment explains how those two relate. The loop structure, the 0.1f step, the 12.56637f lerp bound and the 0.3f shadow alpha all stay untouched.

To pin this down, a test should build a fixed polygon, for example a rectangle with a known perimeter, with fixed dotSpacing, height, bobAmount and rotate values. It should call Update and record each sprite's height and position and each shadow's position. The recorded values must match the current implementation exactly, across a few rotate values. Separate cases should cover a polygon shorter than dotSpacing, which yields no sprites, and a second Update on a smaller outline, which must leave the extra sprites in place.